Several scripts in the 5x5 board game still use cryptic single-letter names for important state. In SinglePlay5.updateChange the black and white stone counts are held in `i` and `j`. The board-occupancy arrays and the selected level index in other scripts are just `a`. Rename them to descriptive names that follow the project's `i_` naming style, so the logic reads clearly. Behaviour must not change.

In updateChange I copy Chesslogic5.i_Black into `i` and Chesslogic5.i_White into `j`. The method skips the text refresh and checkResult once both counts are negative, and treats both being zero as game over. With `i` and `j` it is easy to misread which colour is which, and `i` usually reads as a loop counter. I'm naming the locals i_Black and i_White after the fields they mirror. That keeps the `i_` prefix the codebase already uses and makes each comparison self-explanatory. I could drop the locals and read Chesslogic5 directly each time, but the snapshot at the top of the method matters. checkResult may change those statics, and the game-over check should still test the values captured before that call, so the locals stay.

The same cleanup applies elsewhere. The `a` occupancy arrays in CustomizePlay5, InitPosition and MakeResult become i_PositionState. The `-1` empty and `0` occupied meanings stay as they are. The level local in Button_CustomizeLevel becomes i_Level. Every use must be renamed so everything compiles. A playthrough should show unchanged counts and unchanged end-of-game detection.